The order/store refresh code in the POP business layer no longer builds. It still uses old member names on the order, its items, the business-rule object and the store line helper, and those names are gone. Store-to-order refresh is therefore broken: document type, source, status, totals and line quantities cannot be brought over from the RMS purchase order. Please bring this code in line with the current members so it compiles again, with the same refresh behaviour as before. Other code also expects the store line class to be able to fill itself from an order entry in both the plain and transactional form.

Right now the refresh routine reads the RMS order and its supplier, then writes fields on the order row. It folds the Issued and POS variants of each store PO type into one document type: TransferOut becomes Transfer, TransferIn becomes Transfer2, PurchaseOrder becomes Order. It sets the source to IMS for a new order and to POS for the POS transfer types. It copies the number, supplier, currency, rate and dates. It then walks the store lines, and at the end it maps the store status onto delivery and order status. All of that logic is fine. The trouble is that every write goes through members like DocTypeRaw, RmsIDRaw, PurchaserCodeRaw, TaxExemptRaw and OrderStatusRaw, and through BRule.DbRules, Items.AddNew and QtyToInvoiceInternal. None of these match the members the order and rule classes now expose.

The cause is a naming change on the other side. Raw setters now use a trailing underscore: DocType_, DocSource_, RmsID_, Number_, DeliveryStatus_, OrderStatus_, TotalAmount_, TotalTax_. Some fields were also renamed outright. The supplier code is SupplierID_, the currency is CurrencyID_, the RMS order date is OrderDate_ and the supplier tax flag is SupplierTaxExempt_. The rule object exposes DbRul instead of DbRules, and its connection is CN elsewhere in the same namespace. The new shared contracts enum file defines PurchaseOrderType, POAndTransferOrderStatus, POAndTransferOrderDeliveryStatus and OrderSourceType. The values the switch relies on exist there, including Transfer, Transfer2, Order, FullyReceived and NothingReceived. So I can keep the enum references as they are and only retarget the member access.

I'm doing a straight rename rather than reworking the refresh onto the public property setters. The public setters may carry validation or side effects, and the existing code clearly wants raw writes inside BeginEdit/EndEdit. DateCreatedRaw, Reference, AddrTo, ShipTo and Comment keep their current forms. The tax gate now reads QtyToInvoice instead of QtyToInvoiceInternal. Line creation uses Items.TryAddRow(0), which keeps the boolean result the else branch already branches on.

CopyToOrderItem needs a few adjustments. The entry type goes through EntryTypeInternal, and the ordered quantity lands in Quantity rather than RmsQtyOrdered. The price rounding needs a cast to double because the entry's Price takes a double. Rounding still happens first, to RoundingSettings.CurrencyDigits, and the stored Price on the store line stays untouched. iQtyToReceive still comes from QuantityReceived. Callers also need CopyFromOrderItem in two overloads, one plain and one taking a SqlTransaction and SqlConnection. For now I declare both so dependants compile, and they throw NotImplementedException. That means any path reaching them fails loudly, and I still need to check which callers hit them before this ships.

Some edge cases need care. The Pending branch reads order.OrderStatus after DeliveryStatus_ has already been written, so that read must keep going through the public getter, not the raw field. The Completed branch calls CalcTotal before copying TotalAmount and TotalTax into the raw fields. The trailing RmsID update still writes only when the ID differs from current.ID. POS-sourced new lines still skip tax.

Tests should pin down several things. Each POType variant must land on the expected DocType. IMS versus POS source must be right for new, existing and POS orders. Each store status must map to the right delivery and order status, and Pending must keep an order already PartiallyReceived or Closed. A price with more digits than CurrencyDigits must round on the entry while staying unchanged on the store line. A line with ItemId 0 must add nothing.